The color-map node code and its siblings are hard to read and review because several heavily used members have names that say nothing about what they mean. Examples are the grid handle's validity check, the node's "has primary terrain" flag, its primary output grid, the owning graph node and that node's update request. Anyone reasoning about the color-map lifecycle, completion state or reference counting has to keep decoding these names. I want those members to read by their meaning across the node classes, with no change in behavior.

Today ColorMapNode reads its state through members whose names carry no meaning. Every validity test on a GridNative.GridHandle goes through Boolean_0. This includes ApplyColorMapAvailability, UpdateGridSettings, GetUpdateKind, the propagation and output-link overrides, RefreshCompletionState, HasColorMapValue and the ColorMapLease struct. The constructors seed UseColorMap from Boolean_13. The primary output grid is GStruct0_4, the owning graph node is GClass198_0, and the request passed to ComputeGridToUpdate is GClass198_0.GStruct16_0. The logic is fine. The problem is that a reader has to work out from context that Boolean_0 means "the handle is valid" before they can follow the ref-count and completion-state rules.

The member usages already tell me what they are. Boolean_0 guards native calls on a handle, and ColorMapLease only increments or releases the RGB ref count when it is true, so it is IsValid. Boolean_13 gates color-map handling on there being terrain, so it becomes HasPrimaryTerrain. GStruct0_4 is the primary output grid, so it becomes PrimaryOutput. GClass198_0 is the graph node, and sibling code already reaches it as Node (Node.GEnum125_0, Node.IsEnabled), so Node is the natural name. GStruct16_0 is what ComputeGridToUpdate consumes, so it becomes Request.

I rename these in place rather than adding readable aliases next to the old members. Aliases would leave two spellings of the same thing and invite mixed use. I also limit the renames to members whose meaning I can defend from their usage. GStruct0_0, GEnum125_0, imethod_33, method_47 and the TaskKind constants stay as they are for now. GStruct0_0 in particular sits uncomfortably close to PrimaryOutputConnector in UpdateGridSettings, and I'm not confident enough about how the two differ to name it.

Because the members are shared, the rename can't stop at this file. The declarations on GridHandle and on the node base class must change. The same substitutions have to be made in the color-map extraction node and in the node with the mirrored GetUpdateKind, which compares ComputeGridToUpdate against zero the other way round. The flow-connector node that uses GClass198_0 for ContainsLinks, IsGridValue, GetNode, ForwardNodesKind2 and the GraphNode cast needs them too. The compiler will catch any remaining references. Anything that looks members up by name, such as reflection, serialization or bindings, still needs a look, because the compiler won't flag it.

Edge cases are about preserving semantics exactly. HasColorMapValue must still return false for a null value, for an invalid handle and for a valid grid without a color map. ColorMapLease must still skip the ref-count calls for an invalid handle, both on construction and in Dispose. GetUpdateKind in ColorMapNode must still pick const_1 on a nonzero ComputeGridToUpdate result, and the sibling must still pick const_0 on zero. The comparisons with completion rate must keep their exact forms: equality with 1f in propagation, less than 1f in GetOutputLinks, and not equal to 1f in RefreshCompletionState. These comparisons are not identical to each other, and a rename must not tidy them.

Tests should pin down behavior rather than names. A default GridHandle must report IsValid as false. A lease over an invalid handle must not touch ref counts, and a lease over a valid one must increment and release exactly once. HasColorMapValue must return false for each of the three negative cases and true for a grid with a color map. The state transitions must be checked as well. Changed must drop back to Pending while the color map is incomplete, and Changed must be set only when both grid and color map report a future completion rate of exactly 1. A build across the solution confirms that no old name remains in use in compiled code.